The tree and grass placement code is cluttered with casts that do nothing. Heights returned by terrain.GetAccurateHeight are cast to float, and so are Math.Min results and the integer grid coordinates passed to Vector3. Other files in the project have the same habit. The noise makes the placement logic harder to read and hides the casts that do matter. I want these calls cleaned up without changing where any tree or grass blade ends up.

Around every terrain.GetAccurateHeight call in the tree and grass loops sits a (float) cast. One is on the p1.Y = Math.Min(h1, h2) assignment, and more sit on the (float)x and (float)y arguments to the Vector3 constructor. The results are stored in float variables or Vector3 components, so these casts are only redundant if GetAccurateHeight returns float. I need to check its declaration before removing any of them. If it returns float, Math.Min of two floats picks the float overload, and int x and y convert to float implicitly in x + r1. In every case the arithmetic is unchanged.

I am keeping the casts that do real work. The r1 and r2 lines still need (float) so that random.Next(1000) / 1000 is not integer division. In the tree and grass placement, random.Next(-100, 100) / 100f is already float. So I strip only the casts whose removal cannot change any value, and I leave the surrounding logic alone. That includes the min-of-two-heights base, the location2.Y > 1 filter, and the integer positions that ConvertTreesToGrid relies on.

The same cleanup belongs in the other grass routine and in the jetpack pan and fuel-colour code. In the pan code, (float)MathHelper.PiOver2 is redundant only if PiOver2 is a float constant, which I should confirm. In the fuel code, the cast on the numerator has to stay so the fuel division does not become integer division. A test should pin down the generated tree and grass positions for a fixed random seed, and they should be identical before and after the cleanup.